Three things go wrong in military resolution. The same invading nation can be recorded more than once when several of its corps join a fight. A corps that is sent back from land to the water tile it came from gets the land-entry handling when it should get the water-entry handling. A nation's ICBM count can fall below zero. All three should be fixed.

There are two places where the code gathers invaders. Each walks over corps, and whenever a corps' owner has a pending or active ContractWar with the defender's owner, it calls invaderNations.Add(corps.OwnedBy). Nothing stops that loop after a match, so one nation with several qualifying corps is probably added several times. I'll break once the owner is added. That also skips the remaining checks, so I need to confirm the loop only ever concerns a single owner. If it walks corps from different nations, the break could drop other invaders, and I would need a Contains check on invaderNations instead.

In the revert branch the condition is that OldPlace is water and the current place is not. The corps is then reparented to OldPlace, which means it is going back onto water, yet the code calls OnEnteringLand. It should call OnEnteringWater. I still need to check that method exists on the corps type and mirrors the land variant.

For ICBMs, the loop decrements first and only breaks when the count is below 0. A nation that runs out is left at -1. I'll break when ICBMs <= 0 and decrement only after that check, so the number of strikes matches the stock and the count stops at zero. Tests should cover three cases. A nation with zero ICBMs strikes nothing and stays at 0. A nation with N ICBMs and more targets strikes exactly N times. Multiple corps from one nation produce a single invader entry.